The cost helpers CalculateFutureCost and CalculateNPV each set a local to zero, overwrite it straight away, and then return it. The noise makes small maths routines harder to read. Tidy them so each one simply returns its result, with the same values as before.

Both methods declare returnVal as zero and assign it once from amount multiplied by, or divided by, the decimal form of Math.Pow(baseAmount, numYears). They then return it. The zero is never used, and no branch reads the local before it is overwritten. I can return the expression directly with no change in behaviour. I keep the baseAmount local because it names the growth factor, and the comment about double-precision rounding stays above it where it belongs. I deliberately leave the double-based power alone. Moving to a decimal-only loop would change results, and this is only a readability pass. The same cleanup probably fits the neighbouring files, where redundant casts and Convert calls are being dropped.

Edge cases follow from the unchanged expression. In CalculateNPV, dividing by a power that converts to zero still throws as before. A test should pin known inputs, such as zero years returning amount and a fixed rate over several years, to the exact decimals produced before the tidy-up.